The msdyn_purchaseorderproduct_Tasks relationship on the purchase order product entity names its element type as a bare Task. That name can bind to the wrong type, such as System.Threading.Tasks.Task, or fail as ambiguous. The property should always mean the generated CRM Task activity entity, so the context compiles and the related collection is typed correctly.

Today the property declares IEnumerable<Task> and passes Task as the type argument to both GetRelatedEntities and SetRelatedEntities. Nothing says which Task is meant. If System.Threading.Tasks is imported, or another Task is in scope, the compiler either reports an ambiguity or quietly picks a type that is not the entity. That probably also breaks the entity constraint on those helpers. The relationship schema name string and the null role argument are fine and stay as they are.

I'll qualify all three uses as Plugins.Generated.Task. I prefer this to a using alias because it stays local to the property and matches the explicit qualification being added across the other generated entity classes. The three uses have to agree, or the getter and setter types diverge. I still need to check whether Plugins.Generated resolves from inside DG.XrmContext to the intended namespace or to some other one; if that is unclear, I should use a global:: prefix instead. A build, plus a check that the property's element type is the entity Task, should pin this down.